When facts attached to a couple's relationship are imported, they are handled as CSV external-id facts instead of union facts, so they get the wrong sync identity and can clash with person facts. The importer also still points at shared namespaces and aliases that have since moved. Union facts should be marked as union facts, person facts as person facts, and the importer should build against the current shared types.

Right now the person-fact loop calls ProcessFactWrapper(dbPerson, pPerson, fact) and leaves the flag at its default. The loop over a relationship's facts passes isCSVExternalId: true, which says nothing about the fact belonging to a union. The sync composite id for a fact is built from the fact id, a union flag and the person id (factId_0_personId or factId_1_personId). So a relationship fact tagged as an ordinary fact can end up with the same id as a person fact that has the same number. I'll make the wrapper's union choice explicit at both call sites: false for the person loop and isUnion: true for the relationship loop. I'd rather not rely on a default for the person case, because a silent default is exactly what let this go wrong. The wrapper's own signature and how it passes the flag on still need a look.

The usings need cleanup too. Sync.Data and a few aliases (LogicProxy, PersonNotFoundException, SpouseData) are probably no longer referenced. The file probably still uses Gender and NoteCategory, so I'll alias those to TaldaTor's PersonGender and MyFamily's NoteType rather than rename every use, and I'll confirm it compiles. A test should import a tree where a person fact and a couple fact share an id, then check that the composite ids differ and that only the couple's fact carries the union flag.